Dropping a row onto the RadGridView often picks the wrong drop target, or none at all. The position passed in is relative to the window, but the hit test under SampleGrid treats it as if it were relative to the grid. The position also comes from mouse state that isn't updated during a drag. Drops should land on the GridViewRow actually under the cursor.

Right now GetElementsInHostCoordinates takes the point as given (transformed is just position) and hit-tests the subtree with it. So the point is effectively read in the subtree's own coordinate space. The caller in RadGridView_Drop passes Mouse.GetPosition(null), which is relative to the window root. Whenever the grid isn't at the window's origin, the test lands offset from the cursor. On top of that, Mouse state isn't refreshed during a drag, so the position is stale anyway.

I'll keep the contract "window coordinates in" and convert inside the helper with owner.TranslatePoint(position, subtree), using the owner it already looks up via Window.GetWindow. The doc comment should say the point is in the subtree's window's coordinates. The caller then passes e.GetPosition(this), the drop's own position relative to the window. One thing to keep in mind is that owner can be null if the subtree isn't in a window. A test should drop onto a grid offset from the window origin and check that the row under the cursor is the one chosen.